The quiz pages hard-code the "LogoQuiz.Images." resource prefix and the "DisablePremium" message name. That ties the shared BaseQuiz code to one app, and a typo in a string would break things without any error. The pages should use shared settings and names so another quiz app can reuse them.

Right now this page loads the quiz cover with ImageSource.FromResource, built from "LogoQuiz.Images." plus quiz.Image plus ".png". It also subscribes to PremiumViewModel with the literal message "DisablePremium" so it can turn off premiumBtn. Both literals assume the single LogoQuiz app. If a second app reuses the BaseQuiz pages, its images live under a different embedded-resource prefix and would not load. The message string is also repeated wherever it is sent, so the sender and the subscriber can drift apart without any warning.

I'm taking the prefix from XamarinCommon.Settings.ImagesPath, the same setting the quiz list page uses. That way both places where covers load agree. I'm taking the message name from a constant on PremiumViewModel instead of retyping it. The sender in PremiumViewModel probably still needs to switch to that constant too. ImagesPath has to keep its trailing dot. A test should check that a cover resource resolves and that disabling premium still turns off the button.